When code assigns a new collection to SelectedObjects, the grid refreshes once and then ignores that collection. Adding or removing items afterwards does not refresh the grid, and SelectedObject stops tracking it. Later edits to whatever collection is currently assigned should keep the grid and SelectedObject in sync.

Right now OnSelectedObjectsChanged only calls Refresh(true). The constructor subscribes SelectedObjects_CollectionChanged to the collection it creates itself, and that subscription is made outside the property callback. Once a caller swaps in another collection, the handler stays on the old one. The old collection keeps driving the control, which it should not, and the new one drives nothing. I would rather have the property callback own the subscription than ask callers to wire it up.

In the callback I cast oldValue to ObservableCollection<object>, unhook it if it is non-null, and hook the new SelectedObjects if it is non-null. Null can go either way. The constructor then loses its explicit +=, because the callback already hooks its own collection, and keeping it would subscribe the handler twice. Its comment needs updating to match. A test should cover three things: after assigning a new collection, adding an item refreshes and updates SelectedObject; editing the replaced collection no longer does; and the handler fires only once per change.